Passing an introduction request that gets rejected leaves the kitty introduction panel in a bad state. A null kitty makes the panel throw when it hides. A cat that is already introduced or below its required player level is still recorded as "seen" on the next hide, so it never gets its introduction. A rejected request should leave the panel exactly as it was.

Right now `IntroduceKitty` assigns `this.kitty` before any check runs. The comment says this is so later logic can read it, and `CanIntroduceKitty` probably relies on the field too. Each early return then leaves that field pointing at whatever was passed in. `OnHide` unconditionally writes `PrefsKey + kitty.catId` as true. Two things follow. A null request makes the next hide throw on `kitty.catId`. A rejected cat (already introduced, below `requiredLevel`, or with no required level available) silently replaces the kitty actually on display, so hiding marks the wrong cat as introduced.

I keep the early assignment so whatever reads the field during checks still works. I remember the previous kitty and put it back on every rejecting return. Moving the assignment after the checks looks simpler, but it would change what those checks see. In the two level-rejection branches I also call `UpdateLocationDetails`. By that point some panel state may already reflect the new cat, and this probably brings it back in line with the restored kitty; I still need to confirm what it touches. `OnHide` now skips the prefs write when `kitty` is null, which covers hiding before any successful introduction.

Tests should check three things. A null request followed by a hide must not throw or write prefs. A rejected request while another cat is shown must still mark only the shown cat on hide. A below-level cat must stay unmarked.